This Quantum tracker handler, and its sibling handler built the same way, has some needless clutter. The `Success` conditional casts `null` to `bool?` even though the other branch already gives the type. The finished message is copied into a second local, `vMsg`, before being filled in and returned. Tidy both spots so they are easier to read, without changing what the handler produces.

Right now the handler builds `quantumMessage` with an object initializer and then copies it into a second local, `vMsg`. It sets `VenonaEvent` and `MessageDetails.Message.Context` on that copy, passes it to `ProcessMessage`, and returns it. `QuantumMessage` is being handled as a reference here, so `vMsg` is the same object under a different name. The alias adds nothing, and I'll work on `quantumMessage` directly. The comment explaining that Context is set after the initializer still holds, so it stays. In the initializer, `Success` uses a conditional whose true branch is already cast to `bool?`. The explicit `(bool?)null` on the false branch is redundant, and a plain `null` gives the same type.

Neither edit should change behaviour. Only a `DeepLinkType.Stop` handler reads `opSuccess`; every other type still gets null. I'm applying the same cleanup to the sibling handler, which keys on `FeatureType`, so the two stay parallel. A test should pin down that the returned message is the one `ProcessMessage` received. It should carry `VenonaEvent` and the `msgContext` value, and `Success` should be null for non-Stop types.